The music and sound-effect managers each make their whole root object persist across scenes on their own, even though a separate keep-alive component on the same object already does this. Persistence should have one owner, so that music and effects still survive scene loads.

Right now, Awake in BgmManager and in SoundManager first checks for an existing instance. If one exists it returns early; if not, it sets instance and calls DontDestroyOnLoad on transform.root.gameObject. The doc comments call both managers persistent, and the DonDestroyObj next to them is probably already meant to keep this object alive. So keeping the object alive is done in two places. The manager call also acts on the whole root, not just its own object, which makes it hard to tell which component actually decides what survives. I will remove the call from both managers and leave persistence to DonDestroyObj. I will also update the summaries to say that DonDestroyObj keeps the object. The singleton guard and the AudioSource setup stay as they are.

There is a risk. If some scene places a manager without DonDestroyObj beside it, or under a different root, that manager will be destroyed on the next load. I still need to check every scene and prefab that holds these managers. A test should go Lobby → Game → Lobby and pin down three things: exactly one BgmManager and one SoundManager exist afterwards, instance is still valid, and music keeps playing through each load.